When a Fixer taps the ground while one of its skills is being cast, the tap is lost: the avatar does not walk to that spot once the cast is over. A tap made mid-cast should be honoured, so the Fixer ends up where the player pointed.

In the Fixer's tap handling, a ground tap during an attack calls MiMove(selected_position, true) and returns, unless the next state is Mortero. Nothing on that path ends the attack, so the Fixer probably stays in its attack state and the queued move never plays out. My fix is to start the EndAttack coroutine right after MiMove. That reuses the normal end-of-attack sequence and does not reset state by hand. The Mortero early return stays as it is.

Nearby code needs the same care. A touched object without a CheckpointTurret can be a turret with no NetPlayers. So I read NetPlayers once, compare ids only when it is non-null, and have isAlly fall back to Isally for such targets. EndConquer should go through fixerFX. The test enters the arena as type 2 with skill 18, calls Skill(19), runs one frame, taps (3, 0, -3), runs 90 frames, and asserts the avatar is within 0.2 of that point.